The letter reader has three bugs. Stepping back from page 1 of any table after the first skips page 0 and lands in the previous file. A saved place whose file no longer exists either never finishes searching or leaves the reader half set up: the page shows blank, then the next step says "the end". The saved year is taken from the wrong page, so it is wrong or can throw out of range, while the month is right. The goal is that reading, resuming and the date all follow the letter actually on screen.

The backward step decrements `_pageNnumber` only when `_pageNnumber - 1 > 0`. From page 1 that test fails, so the reader jumps to the previous file and page 0 is skipped. Page 0 is a real page, so the test has to be `>= 0`. Then page 1 steps to page 0, and only page 0 itself moves to the previous file. The first file's page 0 should still lead to the start prompt, and stepping back should still cost no stamina. A test can walk backward from file 2 page 1 and check that every page 0 appears before the start prompt.

When the saved file is missing, the fallback loop checks `fileNumber > 0` and decrements `i`. If no file is found, that condition never changes. When a file is found, the loop sets `fileNumber` and page 0 and then calls `return`, which skips the code after it that sets the page count, the history and the displayed page. That is where the blank page and the premature end come from. I'll make the loop test `i > 0` and use `break`, so setup continues with the file that was found. If no file is found at all, `contents` stays null, and that path still needs a look. A test should save a file number beyond the last table, reopen the reader, and check that it resumes there and can read on.

The date code takes the month from `contents[_pageNnumber]` but the year from `contents[_historyLargest_pageNnumber]`. That history index may belong to another file, so the year can be wrong or out of range. Using `_pageNnumber` for both keeps the year, month and season consistent. A two-letter table that crosses a year boundary, such as 2008-12 followed by 2009-01, pins this down.